The filling-selection drawing no longer compiles against the renamed property-kind and selection enums. It should raise the per-tool prefixed kind for its horizontal state offset and search for selected needle data under the current selection name, so its notifications and searches keep working.

In Drawing2FillingSelection, the HorizontalStateOffset setter fires Drawing2PropertyKind.FillingSelectionHorizontalStateOffset, and CreateSearchParameter adds a NeedleDataKind.Selection criterion keyed on SelectionKind.Selected. The other drawings are moving to tool-prefixed kinds such as Rectangle_IsFilled, Filling_IsGrowDiagonal and RotateSelection_Angle. So this setter should fire FillingSelection_HorizontalStateOffset, and the search criterion should use SelectionKind.Selection. This is a straight rename. The setter keeps its guard, its OnPropertyChanged call and the firing order, and the search parameter still filters on the selection kind.

Some things still need a look. I should check every listener that switches on the old FillingSelectionHorizontalStateOffset value. I also need to confirm that SelectionKind.Selection means what Selected used to mean, not something wider. A test should check that setting HorizontalStateOffset to a new value raises FillingSelection_HorizontalStateOffset exactly once. It should also check that the built search parameter filters on selected needle data.